The room controllers, starting with the hungry room, compare shop item actions against literal strings such as "food" and "special". They also pass animation prefab names and audio paths as literals, for example "bip_eatnormal", "bip_seefood" and "audios/bip_eat_normal". The same names are repeated across the sleep, happy and music rooms. A typo or a rename in one place fails silently: an animation won't load or a switch case won't match. Each of these identifiers should be defined once and referenced everywhere, so the rooms stay consistent. Behaviour must not change.

Today RoomHungryController's useObject and initDragObject switch on itemVO.action and match the literal strings "food" and "special". Every animation call passes a hard-coded prefab name: "bip_eatnormal", "bip_eatspecial", "bip_seefood", "bip_generic_negative", "bip_shower_bad_negative" and "bip_laught". Audio uses the literal paths "audios/bip_eat_normal" and "audios/bip_eat_super". The same names appear again in the preload code, which passes arrays of them to onlyLoadInCacheBipAnims and onlyLoadInCacheAudios. These arrays have to agree exactly with the names used later at play time. If they don't, the cache preload is wasted and the real call loads the asset late.

The problem is duplication without any checking. The sleep, happy and music controllers repeat many of the same strings, like "bip_generic_negative", "bip_shower_bad_negative" and "bip_laught". They also hold their own action strings, such as "toy", "music" and "dance". A misspelled string compiles fine. It just fails at runtime, either as a switch that falls through or as an animation that never shows. I want each name to live in one place. CommonConstants already holds values like kVPPsDefaultToEatFood and kVPPsDefaultToEatSpecial, so I'll put action, animation and audio-path constants there alongside them. I'll use a consistent prefix for each group: kActionItemShop…, kAnimation… and kAudioSRC….

One alternative is an enum for actions. But itemVO.action is a string that probably comes from shop data, so an enum would need parsing at every call site. That means a wider change than I want. C# switch cases need compile-time constants, so these must be `const string` fields, not static readonly ones. Otherwise `case CommonConstants.kActionItemShopFood:` won't compile.

I have to keep the values byte-for-byte identical to the current literals, or the change stops being a pure refactor. One name is odd: the special audio constant's name says "special", but its path stays "audios/bip_eat_super", and the value must keep "super". The same goes for the misspelled "bip_laught". It must keep that spelling, because the constant's value has to match whatever the prefab resource is actually called. The preload arrays and the play calls should reference the same constants. That way they can't drift apart, which is part of the benefit.

The work also covers the other room controllers. RoomSleepController needs bed and sleep animations and the sleeping song. RoomHappyController needs the sit-down, play and idle animations, the playing song and the toy action. RoomMusicController needs the music and dance actions and "bip_dance_1". All of these should point at the new constants too. Once the shared negative and laugh animations are defined once, it makes sense to convert every room in the same pass. Other rooms or places that build animation names still need a look for leftover literals.

To test this, I'd assert that each constant equals its current literal, for example that the food action is "food" and the eat-normal audio is "audios/bip_eat_normal". That pins the values so a later rename can't silently break shop data or resource loading. A play-mode check should also confirm behaviour is unchanged. Dropping a food item should still trigger the eat animation and sound, and a special item should still work while the pet is dirty.